The editor test that steps through a folder of three images only works because it runs the whole step first, so it never exercises how users load a folder in the editor: picking a directory. The test should load the folder through the editor's directory-selection command and confirm the folder dialog. It should then check that the path box and the first image are shown, and that stepping wraps both backward and forward.

Right now `EditorStepsThroughTheFolderBothWaysAndWraps` calls `m_Cthread.Run()` to get images into the editor. From there it moves forward to index 2, forward again to wrap to 0, then back to wrap to 2. Loading through `Run` skips `Operatetool.SelectImageDirectory` entirely. So the button a user presses to choose the folder, and the update of `tbx_imageDirectoryPath`, go untested. I want to drop the `Run` call and start with `move(operatetool.SelectImageDirectory, 0)`, so the existing `move` helper checks that the first image and the "3张" count are shown. After that I assert that the path box holds `m_Dir`.

The catch is that selecting a directory opens a modal dialog, which blocks the test thread. Since no production code changes, I won't add a seam to inject the dialog. Instead a WinForms `Timer` ticks on the message loop that runs inside the modal call, and it sets `DialogResult.OK` on every modal form in `Application.OpenForms`. I still need to check that this dialog shows up as a modal `Form` there. The dialog opens on the step's folder, so OK picks `m_Dir`. The timer must be disposed right after, so it cannot close later dialogs. Starting at index 0, I step back to wrap to 2 and then forward to wrap to 0, so both directions stay covered.